Parsing an MMS XML message fails or goes wrong when a delivery condition, sender identification or address element is written as a self-closing empty element. Such elements should be read as empty values, and the rest of the message should parse correctly.

ReadDeliveryCondition, ReadSenderIdentification and ReadAddress all record the current Depth and then loop on Read() while Depth stays greater than it, collecting child content. That works when the element has a start and an end tag. For a self-closing element there are no children and no end tag. The first Read() moves to the next sibling or the parent's end tag, and that node can sit at the same depth, not a deeper one. The loop then exits having already consumed a node that belongs to the caller, so the reader state after the call is probably off.

The simplest fix is to check IsEmptyElement before entering the loop and return the freshly constructed value right away: an empty int array, a default SenderID, or a default Address. That leaves the reader on the element itself, the same place a caller would expect after a normal end tag, and it keeps the depth loop unchanged. I still need to check the other readers in this class for the same pattern. Tests should parse messages that use self-closing forms of each of these elements, with a sibling element after them, and assert that the sibling is still read correctly.